When two users save service orders at about the same moment, the order one of them just saved can come back under the other user's number. Reopening it then shows the other user's order. After an insert, the number given to the new order is taken from whatever is highest in the table, so a concurrent insert can take its place. Each save needs to report the number its own insert produced, whatever other sessions are inserting at the same time. Prescriptions saved alongside orders have the same weakness and need the same guarantee.

Today, after the INSERT into ordemservico, the mapper sets ordemServico.Codigo from ObtenhaUltimoCodigo, which runs SELECT MAX(numero) FROM ordemservico. Traceability items and history are saved only after that, keyed by the order number. So if another connection inserts between our insert and our MAX query, we pick up its number. The order's object then carries the wrong code, and its traceability and history are probably written against someone else's order. The receita mapper does the same with MAX(codigo), which matters here because an order can save its prescription copy.

The fix I want is to read the sequence value our own insert drew: currval(pg_get_serial_sequence('ordemservico','numero')), and the same for receita/codigo. currval is per session, so it returns what this connection's last nextval gave, no matter what other sessions do. I could rewrite the insert with RETURNING numero. That needs the insert built as a query with a cursor instead of Execute, and it touches the statement-building code. Swapping the query inside ObtenhaUltimoCodigo is smaller and keeps both call sites as they are. One thing depends on this: the insert and the currval query have to run on the same connection, which I believe the ObtenhaComando path does. If this session had never drawn from the sequence, currval would error instead of silently returning a stale max, which is better.

The test has to reproduce the race. A second thread on its own Npgsql connection keeps cloning order 1 with a marked description until told to stop. Meanwhile the main thread saves order 1 again 20 times, with the copy-prescription flag set and products and history cleared. After each save it looks up the order by the returned code and asserts it gets back its own description. The finally block stops the thread, joins it, and deletes every row whose description starts with the test's prefix.